Long-value monitor addresses do not come back from JSON as they were saved. The stored stamp, data type and ASDU type should be what the deserialized address carries, not the defaults the prototype constructor fills in. Otherwise saved device configurations silently change on reload.

Right now the `[JsonConstructor]` attribute and its Russian summary sit directly above the doc comment of the other constructor. So the attribute binds to the constructor that creates the address with a default data type and ASDU type for the prototype. That leaves two summary blocks on one member. Newtonsoft therefore builds the object through that constructor, and the stamp, data type and type id held in the JSON probably never reach the base class as stored.

The fix is to move the attribute and its summary onto the protected constructor that takes `MonObjectStamp`, `MonDataType` and `MonMonitorASDUType`. Newtonsoft accepts a non-public constructor marked this way. I keep the prototype constructor unchanged, because the prototype path still needs defaults. Derived classes probably declare their own JSON constructors, and those need a look to see whether they chain to this one. A test should serialize an address whose data type and type id differ from the defaults, deserialize it, and check that stamp, data type and ASDU type all match.